The data controllers' Insert, Update and Delete methods accept a caller's SqlTransaction, but they run the command on the controller's own connection. A transaction begun on a different connection therefore cannot be used. Callers need these methods to join a transaction they already hold, so that several operations commit or roll back together. The command should also be left in a clean state for the next call.

Today each method clears parameters, sets CommandType, always assigns Cmd.Connection = Cnn, and then attaches sqlTransaction to Cmd.Transaction when UseTransaction is true. ADO.NET requires a command's transaction to belong to the command's own connection. So when the caller's transaction comes from another connection, execution fails, and a shared transaction across controllers never works. The other case matters too. Cmd is a shared member, and nothing resets Cmd.Transaction afterwards. The finally block only calls Cnn.Close(). So a later non-transactional call could still carry a stale transaction.

My fix is to take the connection from the transaction when UseTransaction is set, and to use Cnn otherwise. Then the command always runs on the transaction's own connection. In finally, after Cnn.Close(), I null out Cmd.Transaction and point Cmd.Connection back at Cnn so the next call starts clean. I still need to check whether the transactional path opens or closes a connection somewhere in the unseen body. It must not touch the caller's connection, which the caller owns. A null sqlTransaction with UseTransaction true would throw, and that is probably acceptable. The same pattern repeats in every generated controller, so I apply it uniformly. A test should begin a transaction on a separate connection, call Insert then Update, roll back, and confirm nothing persists. It should also confirm that a following non-transactional call succeeds.